The F14 test claims that report items of a deleted object are removed. It only proves this by calling the removal method directly with a Guid, and that Guid belongs to no real object. It never checks that deleting an object from a project triggers the cleanup. The test should delete a real object through the object manager, after wiring things the way Runner does. That way the test protects the actual behaviour.

Today F14_ReportItemsOfADeletedObjectAreRemoved makes two fresh Guids and stores report parameters for both. It then calls ProjectItemReportService.RemoveProjectReportItemsParameters(deleted) by hand. A comment only says that Runner hands this method to the project service's AfterObjectDeleted. So the subscription, and whether the event fires on a real delete with the right Guid, go untested. If the wiring broke, or the event passed a different identifier, the test would still pass.

I want to build a ProjectService the way the commissioning test now does: a SystemEngine, a LengthyOperationModel and SpecialPaths over PathSettings. Then I subscribe RemoveProjectReportItemsParameters to AfterObjectDeleted. I create a project through Services.ObjectManager and add a real PlcLogic object with SystemInstances.ObjectMgr.AddObject, using the Guid it returns as the deleted one. The kept Guid can stay arbitrary, since it never goes through the object manager. After that, the delete happens through SystemInstances.ObjectMgr.RemoveObject, not through a direct call. This needs the _3S.CoDeSys.Core, StandIn, Classic, CoDeSys and Util usings. I assume the service hooks the engine's delete notification when it is constructed; I should confirm that. The assertions stay the same: the deleted object's parameters are null, and the kept item still has Position 3. This proves the removal is tied to the real delete event and that it does not spill onto other items.